When a page that carries text is copied into a document that is still being created, nothing currently checks that its text elements still extract correctly. Reading that text back should give the same strings as the source page, including characters such as "€", Cyrillic and Greek letters, and "Ä". Otherwise a copy could quietly garble its text.

The test class already opens a source document with OpenElements and reads its text through the Elements and TextOf helpers. Another test checks that appended elements show in a different document together with their resources. What is missing is a check of Page.Copy into a target made with Document.Create over a fresh MemoryStream. There the copied page's fonts and encodings have to be carried over so that TextOf still decodes the non-ASCII glyphs. If the font resources or ToUnicode data were not moved with the page, the copy would probably render, yet its extracted text would come out wrong.

I am adding one Fact and no production code. It copies source.Pages[0] into the new target and asserts that the TextElement strings of copy.Content equal "Hi €", "Жαβ" and "Ä€", in that order. Using a document that is still being created, not an opened one, pins down the harder case. Exact ordered equality also catches dropped or reordered runs.